The Garantías button in the store configuration opens only a pending placeholder, so there is no way to set how each classification's warranties print: ticket or preprinted, the formats, the printer. The payment screen reads those settings when it prints an invoice's warranties, and today they can only be changed in the database. The Garantías screen should list the settings per classification, let the user edit them, and save the edits on Aceptar.

Today frmConfigWarranty is just an frmPendiente titled "Garantías". It shows nothing and saves nothing. The data already lives in WMS_GARANTIAS_X_CLASIFICACION, and a typed DsGarantias exists for it. So the form becomes a real frmBase dialog. Dialogos.Preparar sets it up with a Guardar callback, and AcceptButton is cleared, probably so that pressing Enter while editing a grid cell does not close the dialog. A DataGridView is bound to the table, filled through CApp.bll.getTypedDataSet and merged into the dataset. I prefer an editable grid to per-field controls because the settings are one row per classification. Guardar has to end the edit in the grid and on the binding context before calling updateDataSet. Without that, a value still in the cell or in the current row would be lost.

The test has to pin down the full path. It seeds classification 98601 with TIPO_IMPRESION '1', opens the dialog through frmConfiguration's btnGarantias_Click using reflection, changes the row to "0" and "Ticket" through the grid's DataTable, and clicks "&Aceptar". It then asserts that the database holds "0:Ticket". The test builds frmConfiguration directly and may never create the login form. For that reason the test class's Dispose needs a null-conditional on Program.FrmLogin, and the test also needs System.Data for DataRow and DataTable.